The twist deformation in the Procedural namespace gives skewed, squashed results instead of clean rotations. Around each of the x, y and z axes, the second rotated component is computed from a value that has already been overwritten. Vertices should rotate rigidly, keeping their length, so twisted meshes look correct at any twist amount.

Today each axis block first computes widthCos and widthSin from calcTwist. It then writes the two affected components of twisted one after the other. For the x-axis case, twisted.z is replaced first, and then twisted.y is computed using that new z instead of the original one. The y and z cases have the same flaw: x is overwritten before z or y reads it. The result is not an orthonormal rotation. It shears the vector and changes its length, which grows worse as the angle grows. That is the cause of the distorted twist.

I could cache the old components in temporaries. Building a fresh Vector3 from the current values in one expression does the same job more compactly, since every argument is evaluated before assignment. Untouched axes carry over unchanged, and the sign conventions stay exactly as they are, so the twist direction does not change. A test should rotate a known vector, such as a unit vector by 90 degrees about each axis. It should check the expected components, that the magnitude is preserved, and that the untouched component stays put.